When a discount has a translated name for some language but no translated description for that language, saving discounts fails partway and the remaining discounts are never written. Saving should still succeed, storing the translation with an empty description, so that every discount gets persisted.

Inside the loop over a combo's language keys, I take `combo.TranslatedNames[keyCode]` and then read `combo.TranslatedDescriptions[keyCode]` with the dictionary indexer. The comment already admits it: if a key from TranslatedNames has no entry in TranslatedDescriptions, the indexer throws and every discount after it is skipped. A missing description is plausible data, since a user may name a discount in a language without describing it, so it should not break the save.

I'll keep the loop driven by TranslatedNames and, for a missing description, fall back to `string.Empty` by checking `ContainsKey` before indexing. `TryGetValue` would do the same job. Skipping the language entirely would lose a name the user entered, so the empty description is the better choice. The reverse case, a description with no name, is never visited because iteration follows the name keys. That stays the same. The insert/update branching after this line is unaffected. A test should save a discount whose name dictionary has a language missing from the description dictionary. It should check that the row is written with an empty description and that later discounts are still saved.